When a measurement (medição) generates financial entries, there is no direct way to fetch the entries that came from it. Callers need the non-deleted entries for a given measurement id. A normal user should only get entries on accounts they are allowed to see, and a privileged view should get all of them. Each entry should also carry its control account's type, so callers can tell, for example, a capital account from others without a second lookup.

Right now Lancamento has a ContaControleId but nothing about what kind of account that is, and no query keyed on MedicaoId. I want a static GetByMedicao that takes the measurement Guid, an out List<Lancamento>, and a verTodosLancamentos flag. It should use the existing TrySelect with "MedicaoId = ? AND Excluido = 0" so deleted entries stay out. I considered pushing the permission check into SQL, but the visibility rule already exists as Conta.CanGetObject(contaId). So I filter in memory with RemoveAll when the flag is false, and only when the select succeeded. The method returns the Mensagem as-is.

For the type, I'm adding a backing string that TrySelect can fill as ContaControleTipoAbreviado. It is marked GetOnly and NotNotifyPropertyChange with a protected setter, so it is read-only from outside. Then an [Ignore] ContaControleTipo converts it through ContaTipoListValue.GetEnum. The column has to come from somewhere the select reads, probably a view or a join, and that still needs a look. The new usings for Contas and OtimizaCoreSF come with this. A test should tag a set of entries with one MedicaoId and cover three things. A user granted only one account's Get permission sees just that account's entries. Passing true returns all of them. ContaControleTipo comes back as the expected enum, Capital for the test accounts.